The app's own task item is named differently from file to file: bare `Task`, `Core.Task`, `ZENREREX.Core.Task` and `Models.Task`. The bare name is easy to confuse with `System.Threading.Tasks.Task`, and which type it means depends on each file's usings. The containers and the refresh event should all name the task model the same way. That keeps the code readable and keeps it compiling as namespaces move.

In this container, the "NewTask" menu entry calls `Task.New()`, and the static `RefreshTask` handler and `DoRefreshTask` take a bare `Task`. The file already spells out `System.Threading.Tasks.Task` for return types and for `Task.Run`, so the bare `Task` means the app's model only because of how names resolve in this namespace. That is fragile. The refresh handler is attached to the `RefreshTaskEventHandler` delegate, whose parameter is moving to `Complete.Task`. If my handler's parameter type does not match it, the subscription will probably not compile.

I'll qualify every model reference here as `Complete.Task`: the `New()` call and both refresh signatures. The other containers and the delegate declaration get the same spelling. Another option is a per-file `using` alias, and one file already writes `Models.Task`. But an alias still varies from file to file, which is the inconsistency I want to remove. Nothing should change at runtime. The guard on `task.Guid` and the `showInOverview` pass-through stay as they are. A test should check that the "NewTask" option still opens task creation when `Features.AddTasks` is on. It should also check that calling `InvokeRefreshTask` still reaches the open containers of this type.